Across the repository classes that call the local API, method-local `WebRequest` variables are named `_request`. The underscore prefix is the convention for private fields, which makes these locals look like instance state when reading the methods. The log-sending repository, which also holds a real field `_graylogUrl`, is one example. The locals should follow normal local-variable naming so fields and locals are easy to tell apart. Behaviour must not change.

Every repository method here builds a request with `WebRequest.Create` and stores it in a local called `_request`. It then sets `Method`, and sometimes `ContentType`, and hands it to `HttpHelper.GetResponseAsync`. In this file the log-file upload streams the file into `GetRequestStreamAsync`, and the gelf method serialises a payload and writes it to that stream. The gelf method also reads the actual field `_graylogUrl`, so `_request` sits next to a real field with the same prefix. That is exactly the confusion I want to remove. The fix is a plain rename to `request` in each method. I am not pulling the create-and-configure pattern into a helper. It would be a larger and riskier change than a naming cleanup calls for, and the methods vary in content type and body handling.

I need to check that no method already declares a local or parameter named `request`, and that no class has a field called `request` that the new name would shadow. Either would break the build or silently change what the code refers to. The same rename applies to the other repositories that use `_request`, and I still need to search the project for any I have missed. No logic changes, so there is nothing new to test. The existing tests and a clean build are the check, and the sending methods should still post to the same endpoints with the same bodies.